Changing a password through the user profile service always reports success, even when the server rejects the change or the request fails, so users can be told their password changed when it didn't. The result should reflect what the server actually answered, and failures should reach the caller.

Right now UserProfileService.ChangePassword starts ExecuteAsync with a ChangePasswordRequest and immediately returns true. The task is never awaited, so the response is ignored and any exception is lost in the unobserved task. The success value is therefore meaningless. Blocking on the task with .Result or .Wait() would make the method honest while keeping it synchronous, but that risks deadlocks on a UI or request context and wraps failures in AggregateException. So I make the method async, returning Task<bool>, await the call and return response.Success.

Since the signature changes, IUserProfileService has to change to Task<bool> as well, and its doc comment should say that failures are not caught here, unlike IAdminService.ChangePassword. Every caller will probably need a look, to await the call and handle exceptions. A test should check that a false Success comes back as false and that an exception from the API call propagates.